In the load-scene code, the random loading tip sits in a local variable with the meaningless name `ra`. It is part of a broader cleanup of unclear names across the scripts. The variable should get a name that says what it holds. Behaviour must not change: a random tip still shows, with underscores turned into line breaks.

When loading is ready and the current level is "loadscene", the code picks a random index into `tips`. It stores that entry in `ra` and writes it, with "_" replaced by "\n", into the GUIText of both the "tip" and "tipback" objects. Then it clears `loadf` and loads `loadlevel`. The name `ra` tells a reader nothing. The same cleanup is renaming similar throwaway names elsewhere, such as `ppp` to `playerobj` and `unko` to `pc`, so I'm renaming it to `tip`.

This is a local variable, so nothing outside the block depends on it. `tip` doesn't collide with anything in the block. The "tip" string passed to GameObject.Find is a literal and isn't affected. I could also hoist the repeated Replace call into one variable, but that would mix a logic change into a pure rename, so I'm leaving it. The check that matters is that the code compiles. On the load scene, both text objects should still show the same tip with its line breaks.